Several tutorial test classes each carry their own private copies of the same two helpers: one that checks whether a named button is present and enabled, and one that reads an open talk to its end by tapping. The copies have drifted. One enabled-check fails outright when the button is missing instead of reporting it as not enabled, and the merge/empower tests use a talk reader that asserts internally rather than telling the caller what was said. I want one shared version of each for all tutorial tests, with the merge/empower tests asserting at each call that a talk actually opened.

Right now the merge/empower tests have a private `ReadTalk` that waits with `Until` for `EventStage.Inst` to be open with a non-empty `Mes`, asserts on that wait, and then taps `EventStage.Inst.gameObject.name` every two frames while `EventStage.Inst.isOpen`. It returns nothing. The loop also reads `EventStage.Inst.isOpen` without checking that `Inst` is still there. The battle and deck test classes each have a `ReadEvent` that does the same taps but guards `Inst != null` in the loop and returns the first line, or null if no talk opens. `Enabled` is copied into five classes. Four of them return false when `GameObject.Find` comes back empty. The deck class's one-liner calls `GetComponent` on the result directly, so a missing button throws instead of giving false.

I'm moving both helpers into `GameTestBase` as `protected static`. I'm taking the `ReadEvent` form because it has the null guard in the loop and returns the line, so a caller can assert on what was said. For `Enabled` I'm using the null-checked form, so every class reports a missing button as not enabled. Then I delete every local copy. That matters here because a private static `Enabled` or `ReadEvent` left in a derived class would hide the base one and keep the drift alive.

In the merge/empower tests, each `ReadTalk()` becomes `Assert.NotNull( ReadEvent() )`. This keeps the old behaviour of failing when no talk opens, since `ReadEvent` returns null after `Until` gives up. The difference is that the failure now shows up at the call site in the test. One case to watch is the step where `Button_MergeOK` is expected to stay disabled until the talk is read. That check runs before the read, so the order has to stay exactly as it is. The deck tests switch to the null-safe `Enabled`. The places there that passed before will still pass. A missing button now gives a false result instead of an exception, which probably only changes how failures are reported.

The tests should still pin down the existing points. A talk must open after entering the merge scene, after Mix, after the selection, after Empower and after the boost completes. Mix and Empower must be enabled or disabled as each stage expects. The tutorial count must reach `eMergeComplete` and `eBoostComplete`. The card and item counts must stay as asserted. The hunt and quest classes only drop their `Enabled` copies, and they should still compile against the base version.